The schedule control is hard to maintain because many of its private helpers and fields have short, meaningless names such as f, ar, k, N, au, aci and several different overloads all called a. When reading the day-view scrolling, navigation, drag-and-drop or working-hours logic, you cannot tell what a call does without opening it, and the shared names make it easy to call the wrong overload. These members should get descriptive names across every file of the control, with no change in behaviour, so that later fixes can be made safely.

The control's logic is spread across several files in the same namespace, and these files call a small set of private helpers with names that say nothing. After the time interval changes, after a date step, and after the first visible row is set, the code calls f(null) to recompute the layout. In day view, ar() moves back one day, while k() is the step-back used by the other views when scrolling is not continuous. The field aci holds a helper that tracks the day view's time rows. Its c() returns the stored vertical position, a() returns the first visible time, and GetTopRow() is used to offset appointment rows. N() decides whether the data binding uses the automatically generated field names. au() clears pending drop state, and a(DayOfWeek) turns a weekday into a bit that is tested against workWeek.

The real hazard is the pile of overloads named a. There are a(Graphics), a(DayOfWeek), a(DateRange), a(bool, column), a(Keys) and a(Control, bool), and the compiler picks among them silently. A wrong argument type could bind to a different helper without any error. Comments already try to explain these calls, but they can't stop that. So I want the names themselves to carry the meaning, and I'm renaming rather than adding more comments.

I'm choosing names from what each body actually does. The layout helper becomes a relayout name, with a separate one for the day-view-only variant. The two step-back helpers are named so the day-only one is clearly distinct from the general one. The weekday helper becomes a conversion to a work-week flag. The auto-table check and the drop reset get names that match their effect. For the aci field, I'm renaming the field along with its accessors for position and first visible time. That matters most where the code branches on it being null, as in FirstVisibleTime and the scroll-into-view code. The FirstVisibleTime setter still resets it to null and sets hourScrollPosition to -1. The same kind of renames apply in the other files to the tab, caret, editor-removal, text-validation and data-source helpers. a(DateRange) and b(DateTime) I'm leaving alone for now.

This has to be purely mechanical. Every declaration and every call site has to move together across all the partial files, or the build breaks. Worse, a call could fall through to a remaining a overload, so I'll rename one overload at a time and recompile after each. The working-hours check must keep its exact comparisons: start at or after workingHourStart, end at or before workingHourEnd, and a nonzero mask. The scroll checks likewise keep their differing bounds, hour >= last in one place and hour > last in the other. I'll also check whether anything finds these private members by name, for example through reflection, though that is probably not the case.

A test should show that behaviour did not change. Changing the interval in day view should still realign and keep a valid first visible time. The previous-date action should step back one day in day view. A slot that ends exactly at working end should still count as working time, and a day outside workWeek should not. Setting a data source, and clearing it to null, should still include or exclude the generated field names as before.